The database connection string is written out in full, credentials included, in several places across the data handlers. Changing the server, database or login means editing source code and rebuilding. The connection settings should come from the application's configuration, in one place.

In this file, two methods each check whether iConnect is open. When it isn't, they assign a literal connection string with the server address, the trucking2DB catalog, a user ID and a password, then call Open. Another handler does the same with pConnection. So the same settings live as duplicated literals, and they have already drifted: one copy has placeholder credentials in a different form from this one. Every edit risks missing a copy.

I'll read the string once from configuration into a static readonly strCon on a new truckingDataHandler class, keyed "trucking2DB", and point every assignment at it. I prefer one shared field over a per-call ConfigurationManager lookup or a constant in each handler. The edge case is a missing "trucking2DB" entry in the app config. That fails when the static initializer runs, so the config file has to gain that entry. Other handlers probably still need a look for leftover literals. A test should confirm that these methods open a connection using the configured string.